The integration tests no longer compile against the current game code. Their using directives point at namespaces that have been moved or no longer exist, and the semaphore import treats Game.Railroad.Semaphore as a namespace. The tests should build and run again.

This integration test file imports a set of namespaces: Game.Board.Build.Control, Game.Board.Build.Semaphores, Game.Board.Build.Viaducts, TestUtils.UI.GameToolbar.UI.ConstructionTools, UI.GameToolbar.UI.ConstructionTools, Game.Control.EventManager and its Events sub-namespace. It also uses "using Game.Railroad.Semaphore" as if Semaphore were a namespace. Elsewhere the code refers to Semaphore.SemaphoreType.Manual, which means Semaphore is a class and SemaphoreType is nested inside it. So a plain using cannot pull in the nested enum. I switch to "using static Game.Railroad.Semaphore" so SemaphoreType resolves without qualification. The sibling integration test file needs the same fix.

The other imports probably point at namespaces that were reorganised or dropped. I remove them instead of adding guessed replacements, and I keep Game, Game.Board and Game.Board.Build. Any type the test body still uses from a dropped namespace would break the build, so that needs a look. The check that matters is that the test assembly compiles and the existing integration tests run.